The doc comments on the SVD class and on its SetTable override use phrases like "this build" and "the readable base", which refer to nothing in the code and confuse readers. They should describe the class and MC plainly, without changing any behaviour.

SVD derives from TableDataItemRefBase. Its class summary calls that base "the readable TableDataItemRefBase" and says SVD adds "the members of this build that the readable base doesn't hold". The SetTable override, which calls MC(table), has a summary calling MC "this build's name" of the owner. Nobody reading the code can tell what "readable" or "this build" refers to. That makes the comments less clear and hints at a distinction that does not exist anywhere in the code.

I only reword the comments. I drop "readable", turn "the members of this build that the readable base doesn't hold" into "the members that that base doesn't hold", and call MC "another name of it". I keep the rest of each summary, including the see-cref references to KC and DAD. No code changes, so nothing needs a test beyond confirming the build still compiles and the doc references resolve. The same wording probably appears in the related classes' comments, so I will look there as well.